The XeSS backend's query, init and execute entry points (GetIntelXeFXVersion, GetProperties, GetInputResolution, GetOptimalInputResolution, the jitter and velocity scale getters and setters, SetLoggingCallback, IsOptimalDriver, GetInitParams, Initialize and Execute) can only be called from inside their own assembly. Rendering code that lives in other assemblies needs to drive XeSS through the backend abstraction: querying resolutions and scales, reading init parameters, and queuing Initialize and Execute on a command buffer. These methods should be publicly callable through that abstraction. Their current behaviour must not change.

Each method in this backend is an `internal override`, and the pointer-based queries forward straight to the matching `LibXeSSWrapper` call. The pointer-based queries pass their `IntPtr`s through unchanged, and the caller owns that memory. `GetInitParams` marshals through an `AllocHGlobal` scratch block sized to `xess_native_init_params_t` and copies the result into the managed struct. `Initialize` does not run anything. It queues an event on the command buffer, returns SUCCESS to mean only that the event was queued, and rejects a null command buffer as an invalid argument. `Execute` uses the same event slot scheme through `AllocEventParam` but has no null check on the command buffer. None of that logic needs to change. What needs to change is who can call it.

In C#, an override has to keep the accessibility of the member it overrides. The abstract declarations these methods override are probably being widened to public, or need to be, so that consumers in other assemblies can call them. Once that happens, keeping `internal` on these overrides fails to compile with an accessibility mismatch. So every override here has to become `public`, including the two `unsafe` ones, `Initialize` and `Execute`. The base declarations still need a look to confirm they end up `public abstract` or `public virtual` for every one of these methods.

I considered two other approaches. One is to leave everything internal and grant the consuming assembly friend access with `InternalsVisibleTo`. That couples the assemblies by name and hides the real API surface. The other is to add public forwarding wrappers beside the internal overrides. That duplicates a dozen signatures for no gain. `protected internal` would not help either, because callers use the backend rather than derive from it. Widening the modifier is the smallest change that says what is meant.

Making these methods public has knock-on effects. Every type in their signatures must be at least as accessible as the methods, or the compiler reports inconsistent accessibility. That covers `XeSS.xess_result_t`, `xess_context_handle_t`, `xess_init_params_t`, `xess_execute_params_t`, `xess_quality_settings_t` and `xess_logging_level_t`, and I need to check each one. `xess_native_init_params_t` is only used inside `GetInitParams`, so it can stay non-public. Any other backend that overrides the same base members must get the same modifier change, or it will stop compiling too. I have to find and update all of them together.

There are behavioural edges too. Outside callers now hit the same contracts that only internal code relied on before. The pointer arguments must stay valid for the duration of the call. `Initialize`'s SUCCESS only means the event was queued. `Execute` still does no null check on the command buffer, as its doc comment already says. That gap is now reachable from outside the assembly and probably deserves its own follow-up. It does not belong in this accessibility change.

For tests, the key thing to pin down is that code in a separate assembly can call each of these methods through the base type, which is mostly a compile-time check. Alongside that, a few checks should confirm behaviour is unchanged. `Initialize` with a null command buffer still returns the invalid-argument result. `Initialize` with a valid buffer returns SUCCESS after queuing. `GetInitParams` still fills the managed struct through the scratch block.